Two gaps need fixing in the fitting API. First, when a product that originally had no E2E support is restored, the code strips features by the wrong criterion. It matches a gain restriction ("US only") when it should match the E2E feature restriction, so E2E-dependent features can survive on a product that cannot use them.

Second, CROS fittings lack the clean-up they need:
- Feature values the CROS setup does not offer should fall back to their defaults.
- Directional features on both programs should return to their defaults when leaving CROS.
- Binaural-only features should be hidden on the transmitter.
- Volume-control sync between the ears should be switched off.

Today the restore branch for an original product that lacks E2E sets IsE2ESupported to false on the transmitter product store. It then removes features whose FeatureRestriction equals GainRestriction.UsOnly. That comparison mixes two unrelated ideas: a regional gain restriction and E2E availability. The comment above it repeats the mix-up. What should go is every feature restricted to E2E, so I compare against FeatureRestrictionType.IsE2E and reword the comment to match. Other parts of this codebase are also being moved onto the current enum types, such as the BleIdentifier AlgoPackage values, DFSSource, FrequencySet.Standard and EarSide.None. This fix fits that same clean-up.

For CROS I want small, single-purpose private helpers rather than one large routine, so callers can run only the steps that fit each transition.

The value reset checks whether the feature's current FeatureValue is one that HasAvailableFeatureValueId still accepts. If not, it assigns DefaultFeatureValue. A null feature or a null value simply leaves things alone.

Resetting directional features walks both the transmitter and receiver programs. It filters on the existing _DirectionalFeatures set and pushes each default through FeaturesHandler.SetFeatureOnProgram, using the program's own Side and ProgramIndex. Setting a feature may change the program's feature collection, so I take a snapshot with ToList before looping. I also await each call in order rather than firing them in parallel.

The binaural step only flips IsVisible to false on transmitter features marked NeedsBinaural. It does not touch their values, because the transmitter is simply not fitted binaurally.

VC sync is an instrument-level setting, not a program feature. So that helper goes through SetInstrumentFeature with the "E2E.IsMSVCEnabled" key for each active product, right and left. Either product may be missing, and either may lack the feature, so I guard on both before writing. That way a non-E2E device never receives the setting.

The value-reset and binaural helpers are synchronous but return Task. This keeps them uniform with the awaited directional reset, so callers can chain them without special cases.

None of these helpers is invoked from this file yet. The CROS entry and exit paths still need a look to decide where each one is called and in what order; leaving CROS is the natural point for the directional reset.

Tests should pin down four things:
- A restored non-E2E product loses its IsE2E-restricted features but keeps its UsOnly-restricted ones.
- An unsupported CROS value becomes the default, while a supported one is untouched.
- Directional features on both programs end at their defaults, and non-directional features stay as they were.
- Only the transmitter's binaural-needing features become invisible, and VC sync is set off only on products reporting the feature, with a missing side tolerated.